The XAML host tool breaks on some types and members. When a converter or a type that cannot be constructed is requested, it fails inside the XAML runtime with an obscure error rather than a clear message that names the type. Setting a member from text also fails or gives wrong results for property types that are not simple primitives, and for some boxed value types. I want non-constructible types reported by name with a readable error. I want member values parsed from invariant text for any property type that has a standard text conversion, so the tool behaves predictably.

Today both the converter path and the member-setting path call ActivateInstance directly on the IXamlType returned by Find. For a type whose IsConstructible is false, that call fails in an unhelpful way. I want one small helper that checks IsConstructible first and throws an InvalidOperationException naming FullName. Both call sites then use it. I prefer a guard at one point over wrapping each call in a try/catch, because the metadata already tells me the answer before anything is activated.

For setting values, the current code sends enums and anything with a non-null BoxedType through CreateFromString. Everything else goes through Convert.ChangeType on the nullable-unwrapped property type. The BoxedType branch is the trouble: it sends boxed types to CreateFromString, which probably doesn't handle them reliably. Convert.ChangeType only handles IConvertible primitives, so it cannot produce things like TimeSpan, Uri or Guid. I will keep CreateFromString for enums only. Every other property type goes to TypeDescriptor.GetConverter(propertyType).ConvertFromInvariantString. That covers nullable types itself, so the manual Nullable unwrapping is no longer needed, and parsing stays culture-invariant. I need to import System.ComponentModel for this. I will still check whether CultureInfo is used anywhere else in the file before dropping its import.

Edge cases: a property type with no useful converter now throws NotSupportedException from the base TypeConverter, where it used to throw InvalidCastException. An empty string for a nullable type now becomes null. Tests should cover these cases: a non-constructible type gives the named error, nullable numeric and TimeSpan members round-trip, decimal input parses the same under a non-invariant current culture, and enum members still go through CreateFromString.